Save file names are still built from a fixed save-path constant instead of the save folder under the game's data directory. Saved runs then land somewhere other than where the resume list looks. Save names should sit in the "save" folder of the data directory, and the tests should check that.

Today `GetSaveFileFullName` joins the fixed `SAVE_PATH_SLASH` constant, the definition's file name, an underscore and the mode part. The test `SaveNamesFollowTheAdventureModeAndDate` asserts against that same constant. So the test passes however the constant relates to the real data folder. The resume browser now lists runs from the save path it gets from `uiStartGame` at runtime. If names keep coming from the constant, a run could be saved in one place and looked for in another. I am making `GetSaveFileFullName` build its prefix from the runtime save path with a trailing separator, not from the constant.

The test should check against a path it builds itself, not one taken from `uiStartGame`. It already builds one. It combines the folder from `Scene.Title()` with "save" and adds `Path.DirectorySeparatorChar`, which also handles separators that differ by platform. I am moving that local above the first assertions. Then both expectations use it: "kingdom_solo.bin" for `Kingdom` single player and "seaking_online.bin" for `SeaKing` multiplayer. The date-based part of the test further down stays as it is.